Splitting a layer of rebar points into first flange, web and second flange gives wrong groups. The flange limits sit outside the layer instead of one flange length in from each end. The split always compares Y, even when the layer runs along X or Z. Reversed layers are not handled either. Separately, the single-point placement picks the wrong middle point for odd counts: with 5 points it takes the fourth, not the third. With one point it indexes past the end. The split should work for any axis and direction, and the middle point should be the true middle.

Today the range calculation picks the first axis along which the layer's start and end points differ: X, then Y, then Z. It sets leftFlangeRange to the start coordinate minus flangeLength and rightFlangeRange to the end coordinate plus flangeLength. Both limits lie outside the span of the points, so they cannot mark where a flange ends and the web begins. GetSplittedRebarPointCollection then ignores that axis choice and always reads point.Key.Y. It puts a point in the first flange when Y is greater than leftFlangeRange. It puts a point in the second flange when Y is at most leftFlangeRange and at least rightFlangeRange. The comment on the first branch even says "secondFlange". With outside limits, the result depends on which axis the layer runs along and which way round it was collected.

I want the limits inside the span. The left limit is the smaller end coordinate plus flangeLength, and the right limit is the larger end coordinate minus flangeLength. Using Math.Min and Math.Max makes the result the same whether the points run forward or backward, so I don't need to reorder the list. In the splitter I derive the axis from the first and last keys using the same X, Y, Z priority. Comparing keys for inequality picks the same axis as checking the orientation vector for a nonzero component. A point below the left limit goes to the first flange, and a point above the right limit goes to the second flange. Everything else is web. I express these as negations of IsGreaterOrEqual and IsLesserOrEqual. That way a point within tolerance of a limit probably lands in the web rather than a flange, though I should confirm how those helpers apply the tolerance. I could pass the axis in from the caller instead. But the splitter already has the points, so recomputing the axis there keeps its signature unchanged.

Some edge cases need a look. If the span is shorter than twice flangeLength, the left limit exceeds the right. Then every point is either below the left limit or above the right one, so the web list ends up empty. That seems acceptable, but a test should record it. If all points coincide, the Z branch is used and every point falls into one bucket. A layer with two points should put one point in each flange when flangeLength is small.

The middle-point selection uses Math.Ceiling(points.Count / 2.0). For odd counts this lands one past the centre, for example index 3 of 5. For a single point it gives index 1, which throws. Plain integer division, points.Count / 2, gives index 2 for five points and index 0 for one. For even counts both formulas give the same index, so only odd counts change. I update the comment to match.

Tests should cover layers along X, Y and Z in both directions, and check the three group counts for known flangeLength values. They should include points exactly on a limit, and spans too short for a web. For the middle point, they should assert the chosen index for counts of 1, 2, 4 and 5.